When a material's Section gives its Type as a number, such as Type="3", the import quietly takes it as whichever profile type has that value, or even one with no name at all. Only the profile type names should be accepted; anything else should leave the profile type unset so the part is reported, not exported as the wrong shape.

Today the reader calls Enum.TryParse on the Section's Type attribute, and anything that succeeds is cast to int for material->Profile.Type. TryParse does more than match names. It takes a numeric string and hands back that value, whether or not ProfileType defines it. It probably also accepts comma-separated lists. So Type="3" becomes some profile with no check at all. If the Section or its Type attribute is missing, we already fall back to ProfileType.None, and that should not change.

I will first read the attribute into a string, or null when there is no Section. Then I check it with Enum.IsDefined against ProfileType, which for a string compares exact names only, and call Enum.Parse only when that passes. Anything else falls back to None. Names are matched case-sensitively, just as TryParse without ignoreCase does now, so the valid inputs stay the same. In the export test I will add a section with Type="3" and expect that part's status to be "Invalid", next to the existing cases.